Three piece behaviours misbehave. A recycled piece that was once a chest keeps the chest sprite's endless sway and pulse running from its earlier life. The random "locked piece" picker never falls back to plain pieces that are locked or stand on a special cell, so it returns null when it should find one. And a piece that is still appearing, or moving while tweening, plays its sound even though the action is refused. Each should behave correctly.

The reset path that prepares a piece for reuse hides ChestSprite but leaves any DOTween animations on its transform alive. A chest's sway and pulse are endless, so they survive into the piece's next life. Hiding the object is not enough; I kill the tweens on ChestSprite.transform at reset, next to the SetActive(false) call.

In RandomTokenPreso, the else-if that checks for TipoToken.Token is attached to the inner readiness if, not to the outer one. It only runs for a piece that passed the outer condition but failed the inner one. That is probably always a non-plain piece, so the plain-type test fails and TokensPossiveisAEditarFallback likely stays empty. I close the inner block first so the else-if hangs off the outer condition. Then plain pieces with a non-empty PresoPattern or Anexasdoem.TokenSpecial > 0 reach the fallback list, which is only used when the first list is empty. I also update the summary to say what the fallback list holds. A test should pin down that a board with only such plain pieces yields one of them, not null.

In the bool method, the refusal for Aparecendo, or EmMovimento > 0 with AnimandoTween, runs after the PlaySound block. So a refused call still plays the sound. I move the check above the sound block. A test should confirm a refused call returns false and plays nothing. The early returns above it are unchanged.